Our dialog services use a different vocabulary for the same operations, which makes them hard to learn and use together. The clock-domain warning dialog service is the worst case: its opening, closing and notification members are named after its "don't show again" detail rather than what they do. It should follow the same show/close/open-request shape as the other dialog services.

Today DifferentClockDomainsDialogService has an event and three methods that matter here. ShowDontShowAgainResultAsync returns null if a dialog is already open and otherwise probably waits for and returns the user's result. SetDontShowAgainResult(isDontShowAgain, result) stores _isDontShowAgain and completes the pending show. A later method does not open anything itself: it either returns false early or raises StateChanged and returns true. "StateChanged" hides the fact that the event asks the view to open the dialog, and the other two names describe the checkbox rather than the action. The neighbouring import, firmware, and export-progress services are moving to ShowDialog, and the builder setters are being renamed in the same spirit. So I am renaming these to ShowDialog, Close, and DialogOpenRequest. The behaviour stays the same.

I am also reordering Close's parameters to (result, isDontShowAgain), so the primary outcome comes first, as it does elsewhere. Both parameters are bool, so the compiler will not catch a caller that keeps the old order. Every call site needs to be checked by hand, and probably updated to use named arguments. The IDifferentClockDomainsDialogService interface, the subscribers to the event, and the view that closes the dialog all have to change with it. A test should check that Close(true, false) completes ShowDialog with true and does not set suppression. It should also check that Close(false, true) sets suppression, so that a swapped argument order shows up as a failure.